Two job tests each spell out the same sequence to play a whole match by taps: tap play, wait for the match state, speed up the clock, slow the bot, and tap fighters until the results show. Any tuning has to be made twice and can drift apart. I want one shared way to play such a match so both tests stay in step.

Right now this test and the other training-battle test each tap "PlayButton" and run until ArenaStars.InBattle with the game in eGameState.Match, within 30 seconds. They then set match.options.speed to 30 and botSummonSeconds to 60, and tap "TeamFighterSprite" every frame until PopupMatchResults shows, within 600 seconds. The comment about the slow bot is already copied in both places. I'll move the sequence into GameRun, next to Showing<T>, as one bool method that the test asserts. It returns false early if the tap or the wait for the match fails. That keeps each test to a single Assert, but a failure no longer says which step broke, and I accept that.

A per-test helper was the other option, but GameRun already holds Tap and RunUntil, and both tests need this, so it goes there. The checks after the match stay as they are in both tests: the ArenaTier and offer checks here, and the winning team and trainingBattlesWon checks in the other. The test should still confirm the match ends at the results popup within the same limits as before.